Nothing in the tests covers when the first private sale appears. The first private sale should come only once the player is past level 12 and has finished the tutorial, and it should then last about 36 hours. Without a check, a change to sale timing could break this onboarding offer unnoticed.

The tests already drive the game through gameState values and components on the island, so I can express this rule the same way. I set "Level" to 12 and assert that CIGSaleManager.Instance.CurrentSale is not private, because the tutorial is still running. Then I call QuitTutorial on the island's CIGTutorialManager and raise the level to 13. Now the current sale should be private. I am inferring from the manager's API that the sale is picked when it is read. Whether it reacts to level changes or re-evaluates on read still needs a look.

The duration check has to allow for time passing during the test. I compare Expiration against DateTime.UtcNow in hours and accept a range of 35.9 to 36. That tolerates a small delay but still fails on a wrong duration or on a sale that started earlier. This is a new test only, and no production code changes.